The offline synchronisation test can be disturbed by other branch configurations in the shared test database that are also marked to synchronise on this machine. The test should see only the branch it creates, so its results stay predictable and do not depend on what earlier test projects left behind.

The test logs in, creates an Optima branch through Stand.Branch with pck_as set to 1 and pck_askomp set to Environment.MachineName, and then builds an OfflineManagerContext over a short window around the current synchro time. Any other cdn.picokonfig rows from earlier runs or other test projects that still have pck_as = 1 are probably picked up too. The manager then synchronises branches the test never asked for, which adds work, extra events and probably message boxes. The test projects run one after another against the same database, so leftovers are likely.

I want to switch off pck_as for every row whose pck_picoid is not the new id, with a single statement through TestDb.Scalar, right after the branch is created. I prefer this to deleting the other rows, because other tests may still rely on them. I also prefer it to filtering in production code, since the issue belongs to the test setup alone. Separately, the synchronizer helper now stops inside BranchSynchroEnd, so its timer does not arm itself for another run. The test should show that only the created branch is synchronised.